Code that reads or changes the display mode (resolution, refresh rate, rotation) has to reach into the struct definitions for the standard display-settings constants and orientation values. Tray code and tests should get them from the same place as the Win32 calls, so the values stay consistent.

Today this class holds the Win32 calls and the window-message and layering constants, such as WM_LBUTTONUP, LWA_ALPHA and GWL_EXSTYLE. The display-mode values (ENUM_CURRENT_SETTINGS, CDS_TEST, DISP_CHANGE_SUCCESSFUL, DISP_CHANGE_RESTART and the DMDO_* orientations) live in Krl_Struct. So a caller of WinAPI.EnumDisplaySettings or ChangeDisplaySettingsEx has to mix two classes. The new test fixture reads the current mode with WinAPI.ENUM_CURRENT_SETTINGS, so that name has to exist here. I forward each constant from Krl_Struct instead of writing the numbers again, so there is only one definition. I group the orientations in an enum so rotation code can name a direction instead of passing a bare number.

One catch: dmDisplayOrientation is a uint and the enum is int-based, so callers still have to cast. The result codes need care. DISP_CHANGE_RESTART means the mode only takes effect after a restart, and CDS_TEST only checks a mode without applying it. The menu code that uses these still needs a look. Tests should pin down that a mode set through the fixture reads back through ENUM_CURRENT_SETTINGS, and that the checked Rotate item matches the orientation.